Several WPF code-behind files spell out full namespaces inline, such as System.Windows.Controls.RadioButton, System.Windows.Controls.Panel and System.Windows.Media.Color. This makes short helpers noisy and harder to read. The goal is to use the short type names where they resolve cleanly, with no change in behaviour.

In SettingsWindow, the Select helper takes a System.Windows.Controls.Panel and filters its children with OfType<System.Windows.Controls.RadioButton>(). TagOf also casts the sender to a fully qualified RadioButton. These qualifications add length without adding meaning. The class derives from ChromeWindow and is probably a WPF window, so the short names should bind to the WPF controls. Before shortening, I still need to check for possible ambiguity. A file or global using for System.Windows.Forms, or a project-level implicit using for WinForms, would make Panel or RadioButton ambiguous and break the build. If that happens, a using alias is cleaner than leaving the long names in place.

The same cleanup applies to Color.FromArgb in MessageWindow and CryptographicException in VaultStore. Each file needs the matching namespace imported. MessageWindow keeps System.Windows.Controls.Control qualified on those two lines, and I leave that as it is. Behaviour must stay identical. A clean build is the real test. Toggling a settings radio button should still check the one whose Tag matches and should still feed TagOf.